The GroupBar, Menu, ToolBar and several other tool controls each repeat the same steps to put their root CSS class in front of the user's CssClass while rendering, then restore it. Collapse this into one shared routine. Rendered output should stay exactly the same, and future fixes should land in one place.

Today the GroupBar's AddAttributesToRender picks the root class. It uses the autoformat's ControlRootCssClass when UseAutoFormat is set, and ControlRootCSSClass otherwise. It saves CssClass and prepends the root class, with a space only if CssClass is non-empty, then calls base and restores CssClass. It also swaps Width with the autoformat's width around the call and restores it afterwards. Several other tool controls repeat the same CssClass juggling word for word. I'll add a protected overload on the common base that takes the root class and does the save, combine, render and restore.

The Width swap is specific to GroupBar, so it stays in place and now wraps the helper call. The ToolBar still has to set its floating style before the call. The Menu's rtl attribute keeps following it. The order in which the class is combined must not change, root first and then the user classes. A test should render each control with an empty and a non-empty CssClass, then check the class attribute and that CssClass afterwards is unchanged.